On Mono, an out-of-range value typed into a grid cell is not rejected. This happens in the waypoint list (for example a text rotation of 500), and also in the route list and vector themes list. The row should show an error and the cell should keep its earlier value, as it does on .NET.

The CellValidating handlers in frmListWaypoints, frmListRoutes and frmListVectThemes each clear the row's ErrorText first. Then they leave early unless the grid reports IsCurrentRowDirty, so that browsing saved rows never raises range errors. Under Mono, typing into a cell does not mark the row dirty, so the early exit always fires and the range check never runs. The invalid text is committed. I want a test that doesn't depend on the row-dirty flag, and checking IsCurrentCellInEditMode keeps the original aim. Only a cell the user is actually editing gets validated. Moving the cursor over stored rows still skips the check. The later guards stay as they are: read-only cells in the waypoint list and text that equals the stored value are still skipped.

The same guard appears in all three forms, so each one needs the same swap and an updated comment. A test should put the waypoint text-rotation cell into edit mode, enter "500" and end the edit. It should then assert that the row ErrorText is not empty and that the cell value is still empty.